The bomber never picks a planet as its target, and it seems to destroy itself as soon as it starts an attack. It should target planets by the same planet race that the terraform ray uses. It should also stay alive long enough to aim and fire at the planet.

When the bomber's trigger sees an object tagged "Planet", it compares `other.GetComponent<S_ShipLife>().Race` with its own ship race. A planet's race lives on `GOL_PlanetLifeShader`, and `S_TerraRay` makes its decisions from that component. So this check reads the wrong component, and probably fails outright on planets that have no `S_ShipLife`. I'll make the check read `other.gameObject.GetComponent<GOL_PlanetLifeShader>().Race` and update the comment to match. The ship side still comes from `S_ShipLife`. I'm keeping the existing rule that a planet of the bomber's own race is picked only while it is below max health, and both checks need to use the same shader race.

In the attack path, `Destroy(gameObject)` runs before the direction and rotation toward `current_target` are computed. That kills the bomber in the middle of its attack. I'll remove that call. A test should confirm three things: the bomber targets a planet of another race, it skips a full-health planet of its own race, and it still exists after `Attack` runs.